On the auto-sign (enchant) page the button can stay disabled after the player's situation changes, for example after gaining enough gold. When gold is insufficient, the mobile pay label can also disagree with the main money text. The button state and both labels should reflect the current situation every time the text is refreshed.

SetMoneyText recomputes the cost message from the VIP level, obtained through GetLvByRmb on m_vipRmb, and from the first-free flag. In the not-enough-gold branch it sets m_moneyText to the C9 "金币不足" message and disables m_autoSignBtn. Nothing in the method sets controlIsEnabled back to true, so once the button is disabled it stays disabled, even after a later refresh where the player can pay or the attempt is free. I reset the button to enabled at the top of the method, so each refresh starts from a clean state and only the insufficient-gold path turns it off. I prefer this over enabling it in every success branch because it is one place and no branch can be missed.

In that same branch the mobile pay text is left unchanged, so it can keep showing an older price. I copy m_moneyText into m_mobilePayText there. Other branches probably set m_mobilePayText already, but I still need to check that. A test should show the button enabled again after going from too little gold to enough, and both texts reading "金币不足" when gold is short.